The notification request list points at the wrong image and label names. Customer reference and customer project rows should show the shared contact and project icons. The "All" choice in the selection list should use the common any/all combo box wording. This keeps icons and labels consistent with the rest of the order screens and keeps the code building against the current image and terminology sets.

The image getter in NotificationRequest maps Types.CustomerReference and Types.CustomerProject to ImagePositions members named after those request types. Those members probably no longer match how the image set is organised. Related order code is being moved to names that describe the picture, such as Varning, MasterHub and the CarFreezer variants, so these two mappings should move to ImagePositions.Contact and ImagePositions.Project. The "All" selection wrapper reads its name from CommonTerminology.cboAll, and it should use ComboBox_AnyAll. I could keep the old enum names as aliases, but that would leave two names for the same picture and invite drift. Changing the call sites is cleaner.

Only those two cases change. Receiver still maps to Customer, HomeDelivery still maps to Truck, and the default branch stays as it is. The all-wrapper keeps IsAll and IsChecked set to true and is still added with supressNotification. A test should pin down the icon for each notification type and check that the "All" wrapper's Name equals the ComboBox_AnyAll terminology text. I still need to look for any other uses of the old image and terminology names.